The SD card picker calls a utility named `getSectorName` to get the drive for the chosen folder. The name is misleading because what comes back is used as a drive, both for the read-only check and as the text shown in `FlashPage_SDSelect`. The name should say what it returns, and the small config-download wrapper can be tidied too.

When the user picks a folder and `isRemovable` confirms it is on removable media, the code asks the `Utility.Instance` singleton for a name via `getSectorName`. It stores that in a variable called `drive`, passes it to `removableIsReadOnly`, and shows it in `FlashPage_SDSelect.Text`. The value is plainly treated as a drive identifier, not a sector, so anyone reading it can be misled. I'm renaming the utility method to `getDriveName` rather than only renaming the local variable, because the problem lies in the shared helper's name. The rename has to happen in the Utility class itself, and any other callers in the project still need a search and update so the build succeeds.

While I'm in this file, `downloadConfig` assigns the result of `m_web.downloadConfig` to a temporary and then returns it. I'll return the call directly instead. The URL stays `getToolServer(m_server)` with `/Config.ini` appended, and `m_errorNo` is still passed by ref, so nothing changes in behaviour. Tests only need to confirm that the picked removable drive still fills the select box and that the config download still returns the same result.